When several commentaries are selected in the commentary update center and downloaded at once, each background download should fetch and install its own selection. Today the downloads can all end up working on the last chosen item, so some commentaries are never fetched and others are handled twice. Each selected item should be downloaded and indexed correctly, the same as in the map update center.

The loop over the selected items starts one STA background thread per item, using a plain ThreadStart that points at downloadcommentary, which takes no arguments. The worker therefore reads strItem from shared class state. By the time a thread actually runs, the loop has probably moved on, so that field names the last chosen item and several threads act on the same one. The fix is to give each thread its own value. I switch to ParameterizedThreadStart, pass strItem to Thread.Start, and make downloadcommentary accept it as a ByVal Object parameter. That parameter shadows the field inside the method, so the code that already uses strItem picks up the per-thread value without being rewritten. I prefer this to locking the field or running the downloads one after another, because it keeps the downloads parallel and removes the shared state that caused the problem.

The map update center has the same bug. Its helper that indexes the downloaded file also reads the item, so there I pass the value on explicitly. In this class I still need to check whether any helper called from downloadcommentary reads the field instead of the parameter. That includes anything reached through Dispatcher.Invoke. Parameters typed as Object may also need converting to String where string operations are used. A test should select two or more items and confirm that each one is downloaded and recorded exactly once.